When the pliers are put down and picked up again, nails that were already pulled out become clickable again, even while they are fading away. Re-selecting the pliers should re-activate only the nails that are still in place. Otherwise a removed nail can be pulled twice.

Right now, when the pliers gain focus, the focus marker moves into place, FocusState becomes true, and all four nail colliders (Kugi1Sprite through Kugi4Sprite) are switched on unconditionally. A nail that has already been pulled keeps its sprite while it fades, so its collider comes back on and it can take another click. The fix is to enable each collider only when that nail is still fully visible, meaning its sprite's color.a equals 1f. Once a pull has lowered the alpha even slightly, the nail stays off. I use the alpha because the fade already marks a pulled nail in the sprite's own state, so I need no separate bookkeeping. This relies on untouched nails sitting at exactly 1f, which I should confirm.

The unfocus branch, which presumably turns everything off, needs a look. So does the fade code, to confirm that alpha drops right away on a pull rather than after a delay. A test should pull one nail, drop and re-take the pliers, and check that only the other three colliders are enabled.